The migration helper files each give the column builder type, OperationBuilder<AddColumnOperation>, their own local alias, and the alias names differ from file to file: ColumnOperation, ColumnOp, ColumnBuilder, AddColumnBuilder. A reader moving between the partial pieces of the same migration class has to look up what each short name means. ColumnOperation also reads like EF Core's own column operation type when it means something else. Every file should name the builder type the same explicit way, so the column and key signatures read alike and need no alias lookup. Behaviour should stay unchanged.

In this file the column helpers depend on a file-level alias, ColumnOperation, which stands for OperationBuilder<AddColumnOperation>. The CreateTable call builds a ColumnBuilderSet with seven of these. ConfigureKeys takes a CreateTableBuilder over that same seven-argument set. DefineColumns returns a ColumnBuilderTuple of nine. The file has no using for Microsoft.EntityFrameworkCore.Migrations.Operations, so the alias is the only thing that makes AddColumnOperation reachable here.

The problem is consistency, not correctness. The sibling files that hold other parts of the same ColumnDefinitions work each declare their own alias for the identical type, under a different name in each file. Nothing ties those names together. A reader sees ColumnChain18<ColumnBuilder, …> in one place and ColumnChain13<AddColumnBuilder, …> in another and has to check the using block to confirm they are the same builder. The name ColumnOperation is the most misleading of them. EF Core probably has a ColumnOperation type of its own in the Operations namespace, and here the word means the builder wrapping an AddColumnOperation, not that operation type.

One option is to keep aliasing but settle on a single name. Because each file needs its own using directive, that name would drift again the next time a file is touched. A project-wide alias would hide the type even further from someone reading one file. So I am spelling out OperationBuilder<AddColumnOperation> at every use. The generic argument lists get long, the sixteen-wide ColumnChain23 most of all, but every signature then states exactly what it holds, and a search for the real type finds every use.

This file needs a plain using for Microsoft.EntityFrameworkCore.Migrations.Operations to replace the alias, so that AddColumnOperation resolves. Some of the other files already import that namespace and only lose their alias. The one using ColumnBuilder gains the import the same way this file does. Removing the ColumnOperation alias while bringing that namespace into scope is also the right order. If the alias stayed beside the import, it would probably still take precedence, but it would shadow the EF name and confuse anyone who later wanted the real type.

The change has to leave the types identical. ConfigureKeys only works because its parameter type matches what CreateTable produces from the lambda's ColumnBuilderSet. Both now spell the same seven-argument type, so they still line up. The same holds between each ColumnChain constructor call and the return type of its method. The tuple arity must stay as it is, because the comments note that the column count in the signature and in the constructor call must match. Nothing in the column definitions changes: not the store types, not maxLength, not nullable. Every file in the migration set that declares an alias for this builder needs the same treatment, including the ones I have not opened yet, and I need to check that none of them still refers to an alias after its using is gone.

Since this only changes how types are written, the key check is that the project still compiles and that the migrations produce exactly what they did before. A useful test would generate the migration operations or script for these migrations and compare them with the current output, so the column order, nullability, lengths and key definitions stay the same.